Several of our gameplay trigger scripts, including the door power-cut trigger, are hard to read. Class names, constructors, fields and `AudioController.Play` calls carry a stray `@` prefix. Numeric arguments are written as `(float) 1, (float) 0, (float) 0`. Nobody writes C# like this by hand, and it makes the scripts look broken to anyone editing them. I want these scripts in ordinary, idiomatic C#. Gameplay must not change at all. The power cut, the torch, the monster appearance and the dialogue wait must behave exactly as now, and existing scene references to the components must keep working.

The door trigger runs two kinds of polling loop on a 0.1 s wait. Each tap on the door starts one, and `Start` runs another. Either path can cut the power. It hides the inventory, disables the pause menu, makes the flashlight dark and plays "powerdown", then sets `once` and `cut`. `Start` then moves through two more stages. It waits for the torch to come on, then moves the monster into place, locks the torch button, shows the monster and plays "scarygirl". After that it waits for the dialogue to finish, restores the camera follow and the HUD, plays "torchdown", and keeps the button locked for another second. All of that logic is fine. What is wrong is the surface: identifiers written as `@once`, `@AudioController`, `@IfTouchDoorElecDown`, and arguments written as explicit casts of integer literals.

In C#, `@` before an identifier only matters when the name would otherwise be a keyword. None of these names are keywords, so `@once` and `once` are the same symbol. It is unclear why the prefix is there. Removing it cannot change what the code refers to. The class keeps the same name, so Unity's script-to-class matching and the serialized component references in scenes should be unaffected. I'll drop the prefix everywhere, including on the type name and the empty constructor. I'll leave the constructor in place, because removing it is a separate decision.

For the audio calls I'll write `1f, 0, 0` instead of the three casts. The `0` literals still convert implicitly to float. The risk is overload resolution. If `AudioController.Play` has an overload that takes integer parameters in those positions, plain `0` could bind to it instead. I still need to look at the `AudioController.Play` overloads to confirm that the float overload is the only candidate for a string plus three numbers. Keeping `1f` as the first numeric argument also helps pin the choice.

I'll make the same mechanical cleanup in the sibling trigger scripts that share this style: `IfTouchShow`, `Jumpper`, `Jumper2`, `IfTouchPlayAnimation`, `LabDoor` and `MapRoad`, plus any others written the same way. In those scripts `@` also appears on animation-name fields passed to `Animation.Play`, and on the one-argument `Play("secretpic")` call. I'm deliberately not touching anything else in these files. That includes the odd negated comparisons, the `Random.RandomRange` call in `Jumpper`, the magic x coordinate -53.52128 shared by two scripts, and the way repeated taps start parallel coroutines. Fixing any of those would change behaviour or needs its own review. Mixing them into a readability pass would hide them.

To verify, the project has to compile cleanly, and every component must still be attached in the scenes, with no "missing script" slots. Then I'll play through the door sequence and confirm the order of events. Walking past or tapping cuts the power once, with "powerdown". Lighting the torch brings the monster and "scarygirl". Finishing the dialogue plays "torchdown", and the torch button stays unusable for one second. The same playthrough should cover the flicker zone in `Jumpper` and the monster in `Jumper2`.